After unlocking the trading client from the lock screen, the main window's trade area is rebuilt on top of the old layout. Each successful unlock piles more columns onto the trade grid and pulls the menu tree, splitter, order panel and lock area away from where the main window placed them. Repeated lock and unlock cycles make the layout worse each time. Unlocking should put the lock page away and bring back the normal main-window layout exactly as it was, no matter how many times the user locks and unlocks.

On a successful login (errorType == 0), the unlock path creates four new ColumnDefinitions (120, 1, star and 60 wide) and appends them to MainWindow.tradeGrid without clearing the old ones. It then clears tradeGrid's children and re-adds leftTree, lineL, rightG and LockGrid. The column count therefore grows by four on every unlock. Those four elements already have their parents in the main window's own layout, so re-adding them into tradeGrid either moves them or conflicts with their existing parents.

The lock page itself is a Frame that the main window adds to tradeGrid when the user locks. So the trade row only needs to hold that frame while locked. The main window should open that row when it shows the frame, and unlock should clear tradeGrid's children and collapse tradeRowDefinition.Height to 0. I considered keeping the rebuild and clearing ColumnDefinitions first. That stops the growth, but it still fights over elements that belong elsewhere, and it duplicates layout the main window already owns. Collapsing the row is simpler and leaves the menu, order panel and top bar untouched. The lock handler therefore needs a matching change: after adding the frame, it sets the row height to IPRConfig.TRADER_GRID_HEIGHT.

Edge cases: unlocking several times in a row must not leave stale frames, which Children.Clear covers. The row must start closed and reopen on every lock. The login-label update after unlock stays as is. A test should lock and unlock repeatedly, then check that tradeGrid's column count does not grow, that the row height returns to 0, and that leftTree and rightG keep their original parents.